The join-message builder in CoEditWire applies a null-forgiving operator to `state` when base64-encoding it, even though the method has already returned null if `state` is null. The redundant suppression clutters the code and hides how the nullability really flows. Please drop it without changing the emitted JSON.

The method starts with a guard that returns null when `userJson` is null or not a JSON object, when `role` or `lineage` is null, when `lineage.Length` is not 32, or when `state` is null. Once past that guard the compiler's flow analysis already treats `state` as non-null. So the `!` on `Convert.ToBase64String(state!)` tells it nothing new. It is just noise, and a reader may wonder whether some path still lets a null through.

I want the only edit to be removing that `!`. The surrounding string assembly stays exactly as it is, so the output stays the non-seed shape with "seed":false, base64 state and hex lineage. Generated code is identical. Nothing else needs to change. Any existing test that compares the built string for a valid input and checks the null return for a null `state` should still pass. That test is the right one to pin the behaviour down.